The doodle wizard's glyph-fire attack misbehaves when it is cancelled before the glyphs are spawned or fired. Glyphs that are still being placed keep appearing, leftover ground glyphs stay in the level, and the animation frame handler stays attached, so a later attack can fire at the wrong time. Separately, the run of ground glyphs placed near the player counts the anchor tile twice. The leftward half should start from the tile next to the anchor. Cancelling should leave nothing behind, and runs should have the intended length.

When the attack is cancelled while neither glyphsFired nor glyphsSpawned is true, the behavior only removes itself from DWActor.BehaviorCollection. The spawning coroutine, started from AttackAnimationOnEnterFrame when the frame reaches properties.spawnGlyphsOnFrame, keeps running because nothing holds a handle to it. The OnEnterFrame subscription on the glyph attack clip is also never undone, so the removed behavior still reacts to animation frames. Any glyphs already placed stay in the scene as well. The list spawnedGroundGlyphs also carries over between attacks, because Enter resets the flags but not the list.

The fix is to keep the Coroutine that Actor.StartCoroutine returns. On cancel, the behavior should stop that coroutine when it is non-null, call DestroyAllSpawnedGlyphs, and unsubscribe AttackAnimationOnEnterFrame from the clip found by properties.glyphAttackAnimationName. Only then should it remove itself. I'd rather stop the routine directly than have SpawnGlyphs poll some cancelled flag, because stopping it cuts the work off at once. Enter should also clear spawnedGroundGlyphs, so each attack starts empty and the destroy call only touches the current attack's glyphs. I still need to check that DestroyAllSpawnedGlyphs copes with entries that were already destroyed.

In the run placement, the rightward walk starts at offset 0, the anchor. The leftward walk also starts at 0, so the anchor gets checked again and one glyph of the budget is spent on it. Running the leftward loop from 1 through length inclusive gives it the same number of steps, but shifted one tile left, so the anchor is counted once. Tests should check three things. First, a run of N glyphs covers N distinct tiles. Second, cancelling before the spawn frame leaves no glyphs behind and no frame handler attached. Third, a re-entered attack starts with an empty glyph list.